The media detail page shows only the poster and backdrops of an item. Its community rating, a five-star view of that rating, the release year, the running time and an "About" list of the item's genres are all missing. The page also has no way to remember which season tab is picked, where the first tab means "all seasons". Each value should appear when the item has it and stay blank or empty when it does not. Every value has to refresh when the page switches to another item, so the page never shows stale details.

Today the page's view model holds a `_media` observable property. Its generated change notice also fires for `Poster` and `Backdrops`, and those two are the only things the page can bind to from the item. The markup wants more: a numeric rating, a star string, the year, the runtime and a key/value "About" list. I plan to make each of these a read-only computed property over `Media.Media`, following the same pattern as `Poster`. I will add all of them to the `NotifyPropertyChangedFor` list on `_media`, so that one assignment of the item refreshes every binding. Storing them as separate fields would mean setting each one by hand whenever the item changes, which is easy to get wrong.

Each property has to handle missing data. `Ratings` formats `CommunityRating` as "0.0" and gives "" when there is no rating. `Valuation` halves the rating, rounds away from zero and clamps the result to 0..5 before building the filled and hollow stars. The clamp keeps an out-of-range rating from asking `new string` for a negative count. So 7.5 gives four stars, and a rating of 10 still gives exactly five. `ReleaseYear` and `RunTime` show only when the value is greater than zero, and the runtime is formatted as hh:mm:ss from the ticks. `Metadatas` builds a new list, with a genres row joined by " / " only when there are genres, so items without genres show an empty list. The row label comes from `I18nUtil.i18n("genres/Text")`. Now that i18n returns "" for an unknown key, I need to check that this key exists in the resources, or the label will be blank.

Each list row needs a small class with `key` and `value`, matching the `{Binding key}` and `{Binding value}` in the template. Under WinRT's trimmed binding, plain reflection may not find those members. I will mark the class `[GeneratedBindableCustomProperty]` and make it `partial`, which needs the WinRT namespace, plus Desktop.Util for I18nUtil. The season tabs also need a selected index, so I will add an observable `_selectedSeasonNameIndex`, with 0 reserved for the "all" tab.

Tests should cover these cases. A null item or a missing rating gives "" for both rating strings. A rating of 7.5 gives "7.5" and "★★★★☆". Edge ratings of 0 and 10 give zero and five stars. A year or runtime of zero gives "". The about list is empty without genres and holds one joined row with them.